The analysis callbacks check the native return status against bare numbers. One check is the literal 1 for cancellation, and the controller uses 2 for general failure. The file already declares named return-status constants, so a reader has to cross-reference the magic numbers by hand. If a code ever changes, these checks quietly drift. I want every return-status comparison expressed in terms of the declared codes. The log-result locals should also use clearer names. Behaviour must stay identical.

Right now Fingerprint_CallBack and TranscodeAndAnalyze_CallBack only call dllCallback when fio.returnStatus != 1, and the trailing comment explains that 1 means the song was cancelled. The summary comment near the constants even spells this out: "the callbacks test returnStatus against 1". That is a sign the literal is standing in for RETURN_STATUS_CANCEL. The constants are plain values, not bit flags, so an equality test is correct and needs no masking. I probably should confirm that RETURN_STATUS_CANCEL really is 1 before swapping it in, so the observable behaviour is unchanged.

The fix is to compare against RETURN_STATUS_CANCEL directly in both callbacks. The doc comment should then drop the mention of 1, because it would otherwise describe code that no longer exists. In the controller, the two checks against 2 become RETURN_STATUS_FAILURE_GENERAL. The Debug_Log message there already names that constant, so this just brings the code in line with its own log text. I considered a helper like IsCancelled(), but with only a handful of comparisons, naming the constant inline is clearer and touches less. While I'm in the exec methods, I'll rename bReturn to result. It is a Hungarian-style leftover. The log strings around it stay the same, so log output is unchanged.

Other places in the project may still compare returnStatus or progressStatus to raw numbers, and those still need a look. A test should pin down three cases. A cancel status suppresses dllCallback. Success and general failure both still invoke it. The controller logs "Received Failure Message On Cancel" only when a cancelled run reports the general-failure code.